The guild find panel's friends button does not let the hero join a friend's guild. When a friend such as Bob belongs to a guild on the game server, his row should list that guild, and his row's menu should offer to join it, ask for an invite, or inspect it. Picking join on an open guild should send the join request and let the hero in. This matters because finding guilds through friends is a main way for a new player to get into a guild. An end-to-end test should show the whole path works.

In the friend search panel, the constructor only keeps the back callback and wires the back button. It builds no collection for the friends' rows and no row menu. The menu labels s_inviteStr, s_joinStr and s_inspectStr are declared static but never given a value. So a row has nothing to open, and even with a menu its items would have no labels. I plan to build the grid's content as an RxArrayCollection over m_friendData. I will make an RxMenu from the "guildpanel" layout's "(menu)menu" and route its selection to OnMenuItemSelected. The three labels get string keys. These steps belong in the constructor, after the base constructor has loaded the layout. I want to reuse the panel's existing menu-selection path, not add a new dialog.

The test has to cover the whole flow against the real host. First it makes sure the server holds a guild with Bob in its grades, as owner at grade 2. It reuses that guild if one exists, so reruns or other tests that already made one do not break it. Access to Guild.All is locked. Next it befriends Bob through FriendsTests.BefriendBob and backs out of the add-friend dialog and the friends panel. It taps until guildpanel_3d.bjson loads, then taps the preview's find button and the find panel's friends button. The row and menu taps can land before the list has loaded, so I retry up to five times until the "<- 34590" join request shows up.

The test should pin down three things: the server logs that the hero joined that guild's id, the client then sees isJoin=1, and the run has no errors. The tap coordinates are tied to the layout, so they may need a look if the panel moves.